Redirect handling from the payment library cannot be used from .NET yet. Callers need to tell, for a given redirect URI, what on the device will open it: a specific app, the default browser, the system chooser, or nothing. They also need the ResolveInfo behind that answer. RedirectUtil.DetermineResolveResult should work, and the example tool should get a `redirect` job that prints the result type and the resolving package, or "(no app)".

Today the utils tests cover Luhn, IBAN and card type detection only. The example program accepts just the luhn, iban and cardtype jobs. Nothing exercises RedirectUtil. Its answer depends entirely on which installed packages claim a URI scheme, so I need a test device where I can register packages per scheme. Then the real resolution logic can run against a known set of apps, which means I don't have to mock the result. I'm planning an `install(package, schemes…)` call on the package manager obtained from a new `android.content.Context`. That part lives in other files and still needs a careful look so queries by intent data match what `install` registered.

The test should pin down four outcomes. When exactly one app claims `shopapp`, the type is Application and the ResolveInfo string is "ResolveInfo{com.example.shop}". An https URL handled only by the browser package gives DefaultBrowser. A scheme nobody claims gives Unknown with a null ResolveInfo. The ambiguous case is subtle: once a second package also claims `shopapp`, the same URI should resolve to SystemComponent, presumably the chooser, rather than either app. The example job reuses the same two-app setup and prints `ResolveType.Name()` so the output stays readable from the command line.